The free-flight weather test keeps its own drag helper and sets up its own script-error capture, while the other engine tests are being moved onto the shared helpers for drags at screen points and error checking. This copy presses the widget object directly and runs at its own fixed frame step. It should drag the wind and lightning dials the way the rest of the suite does, so drag behaviour and error reporting stay the same across tests.

Right now the test has a private Drag that calls UICamera.Press on the found widget, then reads Input.mousePosition as the start point. It moves the mouse dx pixels in four steps, each step a frame of 1/50 s, and runs one more frame after release. It also opens a ScriptErrors scope of its own. The shared helpers already drag from a screen point, and ScreenOf turns a UI object into that point. So I can drop the local copy and the Dt constant. I will call Drag on ScreenOf of WindStrengthDrag with a 128-pixel horizontal move, and on LightningDrag with 64 pixels, passing 4 steps to keep the old granularity. The autopilot and controls tests get the same treatment.

The using ScriptErrors line can go too. The controls test now calls errors.AssertNoneFrom without declaring anything, so the EngineTest base probably supplies that capture. I still need to confirm it wraps every test. Starting from the widget's screen centre rather than from wherever the mouse pointer was could change the dial values slightly. The shared Drag also uses its own frame timing, and it may not run a frame after release. The later assertions that depend on wind strength and lightning need to pass unchanged. The test should still show the WIND label after the haze preset, and it should still start free flight with the chosen weather, livery and colour.